The wizard tests need to drive the Synchronize Extraction Project wizard the way a user does, and today they can't. When the wizard asks a question, such as whether to drop what was created on cancel or close, the test blocks on the modal message box. Tests also have no way to select a class in the tree grid the way a mouse click does. The shared form helpers should let a test answer the next message box with a chosen button and see its title. They should also let a test click a row of the tree.

The form helper module can wait until a form opens and can pump the form's own timers and events until a condition holds, through `WaitFor`. It has no way to answer a modal message box, and none to click inside the tree control. A message box shown from a button handler blocks the calling code. So any answer has to be set up before the action that raises the box. A `Timer` is the simplest way: it fires on the UI thread while the box's modal loop runs. On each tick it looks through `Application.OpenForms` for a visible form whose type name is "MessageBoxForm". If it finds one, it disposes itself, records the box's title, and performs a click on the button whose caption, with "&" stripped, matches. The function returns the titles list at once, so a test can `WaitFor` its count to reach 1 and assert on the title. If no box ever comes, the timer simply keeps ticking. That is probably acceptable, though worth keeping in mind.

The tree control wraps a `DataGridView` somewhere among its children, so I search recursively for the first one. Setting a selection property would likely skip the control's own click handling. So I build a left-button `MouseEventArgs` near the right edge of the cell's display rectangle, vertically centred, and invoke the protected `OnMouseDown` and `OnMouseUp` through reflection. The row index assumes all rows are expanded.

Tests should pin down several things. Clicking a class and creating a document class enables Next. Next then moves to the Fields tab. Cancelling after answering "Yes" leaves no document classes.